The wheel view fails to compile against the updated shared APIs. The server manager's spin call no longer takes a spin count, and the lights' looping method now needs an argument. The wheel needs updating so the project builds again and spin-complete lights keep looping.

The wheel view calls MetaGameServerManager.Instance.SpinWheel with spinsCount and a response callback. The callback kills the 7-second killswitch tween and handles the result. In OnSpinComplete it calls lights.PlayOff() and then lights.Loops() with no arguments. Other parts of the codebase are being aligned to renamed and reshaped shared APIs, with enum members such as None, Teams, WaitingToJoin and Enroll. SpinWheel probably now takes only the callback, and Loops probably takes a boolean. Those are the two call sites here that break.

I'm fixing the call sites, not adding overloads back to the shared classes. Other files are moving to the new signatures too. I pass true to Loops because I expect it asks for looping to start, matching the old behaviour, but I still need to check what the parameter means. I'll also check whether spinsCount has any other use here and whether the server still gets the count some other way. A test should spin the wheel and confirm three things: the response arrives, the killswitch is cancelled, and the lights loop after completion.